Remote Steam users' avatars go stale or wrong. A persona change that carries both a name change and an avatar change only refreshes the name, so the new avatar is never picked up. Also, an avatar-loaded callback for any other user is applied to this user. Each user should show their own, current avatar.

In the persona-state-change handler, the name check and the avatar check are joined by an `else`. Whenever the name, first-set-name or nickname flag is present, the `k_EPersonaChangeAvatar` branch is skipped. The comment there even says an event with both only refreshes the name. Steam can bundle several flags in one `m_nChangeFlags`, so an avatar update can be lost this way. The fix is to drop the `else` so the two checks run independently, and to update the comment to match. Ordering is kept: the name refresh runs first, then the avatar branch, which is still gated on `remoteUserData.loadAvatar`.

`OnPictureLoaded` takes every `AvatarImageLoaded_t`. Steam probably broadcasts that callback to all listeners, so every PCSteamUser instance reacts to every avatar load and may set `hasRefreshedRemoteAvatar` or load the wrong image. I return early unless `result.m_steamID` equals `steamUser`. Tests should cover two things. An event with both name and avatar flags should refresh both the name and the avatar. A callback carrying another user's ID should change nothing.